I need a way to turn a Revit element about a chosen point so that one right-handed set of directions ends up on another. A likely use is lining an element, such as a view's viewer, up with a wall's frame. Today each caller has to work out the rotation axes and angles by hand, which is easy to get wrong when the two Z directions are parallel or opposite.

The geometry helpers have functions for transforms and for rotating points, but none that rotates an element in the document. The framing vector object can now give its directions as a transform, and that transform can also be flipped to face the other way. So callers probably need to bring an element from its own X/Y/Z onto those bases. I plan to do it with two rotations through ElementTransformUtils.RotateElement about unbound lines through the pivot point. The first rotation turns zFrom onto zTo. The second turns about zTo until xFrom lies on xTo. Because both sets are right-handed, Y follows on its own, so yFrom and yTo are not read. I rotate the element in place rather than set a full transform, because RotateElement only takes an axis and an angle.

The hard case is when zFrom and zTo are opposite. There the cross product is zero, so I turn by the angle about x instead, which flips z and leaves x as it is. After the first turn I carry x along with Transform.CreateRotation, and then I measure AngleOnPlaneTo about zTo. Angles within 1e-9 of zero, or of a full turn, are skipped, so no rotation is made when nothing needs to move. A test should check, for parallel, opposite and general Z pairs, that the element's axes land on the targets and the pivot point stays fixed. It should also check that an element already lined up is left untouched. Callers probably still have to open a transaction, and that needs a look.